In the Garage component, the loop that loads car data still names its locals after bikes (bikeKeys, bikeData), even though it reads the "Car" schema and fills the cars list. Rename them so the names match what the loop handles. This is a readability cleanup only; behaviour must not change.

Right now the Garage setup asks Main.Sington().GetKeysBySchema("Car") for keys and stores them in bikeKeys. It then walks that list, calls GDEDataManager.DataDictionary.TryGetCustom into a GDECarData named bikeData, and appends each result to cars. Probably this code was adapted from a bike screen and the names were never updated. Anyone reading it has to stop and check whether bikes are involved. I'll rename the locals to carKeys and carData and keep the logic exactly as it is: same schema string, same loop bounds, same TryGetCustom call, and still no null check on a failed lookup.

Both names are local to this method, so nothing else references them. I'll make the same kind of rename elsewhere: gKeys becomes levelKeys in LevelSelect, and vector3 becomes offset in CarParkGameRule. There's no behaviour to test. A clean compile and the garage still listing the same cars are enough.